Callers across the codebase reach the scene builder through a doubled qualifier, `SceneBuilder.SceneBuilder.Instance`. This is noisy and ties every caller to the current namespace/type layout. Callers should reach the singleton, its tree model and its static events simply as `SceneBuilder`, and behave exactly as before.

Right now `ApplyClashesAndSaveBox` and `SelectClashesAndExpandToSelectionAsync` in `ClashDetectionClashOperation` read the tree model through `SceneBuilder.SceneBuilder.Instance?.TreeModel`. The same doubled path shows up in the undo/redo code, the property loaders, the search-set controller and others, including the static events `OnChangedVisualState` and `ClippingModeChanged`. Once `SceneBuilder` resolves directly to the type, the outer qualifier is redundant, and it probably breaks compilation. So every access needs to shrink to `SceneBuilder.Instance`.

I'm keeping the edit purely mechanical. The null-conditional `?.` and the `tm != null` checks stay exactly where they are, so behaviour doesn't change when no scene builder or tree model exists. I'm not adding a local alias or a wrapper accessor, because that would just add another layer. One thing still needs a look: `ITreeModel` is still written as `SceneBuilder.ITreeModel` in some places, so that path must keep resolving. A build plus the existing clash apply/select tests should be enough to confirm nothing changed.